The cleanup that runs when a table fails to load is a second, hand-copied version of the normal end-of-load cleanup. It carries none of the explanation about constraint checking, and it can quietly drift from the normal path when one copy is edited. Both the success and failure paths should run one shared cleanup, so they always restore constraints, accept changes and end initialization the same way.

Right now the load has two delegates that do the same three steps. `failEnd`, declared before `fn.EndInvoke(ar)`, sets `EnforceConstraints = true`, calls `AcceptChanges()` and then `EndInit()`. `endAfterFailure` runs it, through `SynchronizeInvoke.Invoke` when `InvokeRequired` and otherwise through `DynamicInvoke`, and then the exception is rethrown. Much later, after the progress and cancel handling, `cleanEnd` does exactly the same steps with the same marshalling, and it alone carries the comment explaining that turning constraints back on checks every row. The bodies match today only by copy. If someone changes the ordering or adds a step to one of them, the other falls out of step without anyone noticing.

I plan to define `cleanEnd` once, where `failEnd` is now. Both `endAfterFailure` and the normal end of the method will use it, and the comment moves with it. I move the declaration up rather than leave it where it is, because the failure path needs it before `EndInvoke`, and a lambda cannot refer to a local declared later. Nothing between the old and new declaration sites changes, and the delegate captures no locals, so behaviour stays the same.

One edge case stays as it is: on the failure path `cleanEnd` can itself raise a `ConstraintException` when orphaned rows remain. That exception would replace the original one. Tests should check that a failing `EndInvoke` still leaves constraints on and initialization ended, and that a normal load still ends the same way.